Two bugs in this geographic transformation class. First, converting a point in reverse through a chain of more than one datum operation gives wrong coordinates. The operations need to be undone in the opposite order to how forward applies them. Second, when an ellipsoid with an EPSG URN is written to XML, the stored Id is not the bare EPSG code. That means it cannot be read back through ReferenceEllipsoids. Both should round-trip correctly.

Right now ConvertReverse takes the point to geocentric on the target ellipsoid. It then walks Operations from index 0 upward, calling ConvertReverse on each, before converting back on the source ellipsoid. The comment even says it goes "from first to last". Undoing a composed chain means applying the inverses in reverse order. So with two or more non-commuting operations, such as Helmert shifts with rotations, the result is wrong. I'll loop from Operations.Count - 1 down to 0, still under ConversionLock, and fix the comment.

When writing, the Id is taken as SpatialReferenceId.Substring(6). That drops only "urn:og" and leaves most of the prefix attached. I'll strip the exact length of "urn:ogc:def:ellipsoid:epsg:" so only the code remains. That is the same literal that the StartsWith check uses. The reader side probably expects a bare code, but that still needs a look.

Tests should do these things:
- Round-trip a point through a two-operation chain whose order matters, checking that forward then reverse returns the original point within tolerance.
- Serialize an EPSG ellipsoid and assert the Id attribute holds just the numeric code.
- Deserialize that output back to the same ellipsoid.